Two call sites pass the DeckOf method group wrapped in a redundant explicit cast to Func<int, IList<string>> when handing it to TeamHoldRules.BuildOff and FfaReadmitRules.BuildRuleS. The casts clutter the calls and hide intent. The calls should read plainly and behave exactly as before.

In the deal-offer builder and the readmit audit path, DeckOf is handed over as (Func<int, IList<string>>)DeckOf. The cast does nothing at runtime. Method-group conversion to the delegate type happens implicitly as long as the parameter is typed as that delegate, or as something DeckOf converts to unambiguously. So I can drop the cast at both sites and pass DeckOf bare, the same way the neighbouring lambda s => DealsOf(s) + 1 is passed.

The risk is overload resolution or generic inference. If BuildOff or BuildRuleS has overloads that take different delegate shapes, or a generic type parameter inferred from this argument, the cast may be what picks the target. I still need to check both signatures before relying on that. The compiler will flag any ambiguity. If it builds cleanly and the same overload is chosen with the same type arguments, behaviour is identical, and the existing tests around offers and audits should pass unchanged. No new test is needed.